Cancelling a CSV export of switches does nothing. The export keeps writing every row even after the user asks it to stop, and a cancel issued before a queued background export starts is lost. Cancelling should stop the export before the next row and keep the rows already written, so large exports can be abandoned cleanly.

Right now `Cancel` only sets `cancelled` to true, and nothing in `Export` ever reads that flag. `Export` also resets `cancelled` to false at its start. So when `ExportAsync` queues work on the thread pool and the caller cancels before that work item runs, `Export` wipes the request before doing anything. To fix this I move the reset into `ExportAsync`, before the call to `ThreadPool.QueueUserWorkItem`, so the cancel window opens when the request is made. Then I check the flag at the top of each pass through the foreach, before writing a row, and return early. The `using` block still disposes the writer, so the rows already written stay in the overwritten file.

One edge case: a cancel that arrives after the last row has nothing to stop. I clear the flag at the end of a full run so it does not carry over into a later synchronous `Export` call. An early return leaves it set, which probably needs a look for direct `Export` callers. I also need to check what `Completed` reports on a cancelled run, since no exception is raised. Tests should cover three cases: cancel before the work item starts writes only the header, cancel mid-loop keeps the earlier rows, and a reused exporter runs fully after a cancel.